In the line stakeout start routine of StakeoutStartFeature, one boolean decides whether the operator is prompted for a start station. It has a meaningless name, `flag`, so anyone reading the method has to trace all three places it is used to learn what it controls. Give it a name that states its purpose. Behaviour must not change at all.

Today `flag` is set to true when `StakeoutSettingArgs.LineIsFixedInterval` is on and `stakingObject` differs from `prevStakingObject`. If that gives false, the code creates a `_MultipleParametersWorkflow` and sets `flag` to whether a certain workflow argument is null. I leave that key's encoded text unread. Later, `flag` decides whether the start station comes from `LineStartStation`. In the retry loop around `CheckLineParameters`, it also decides whether `EnterLineStation` is even tried before falling back. In each use it means "ask the operator for a station", so I'm renaming it `promptForStation`.

This is a pure rename. The expressions, the short-circuit order and the workflow creation stay exactly as they are. I don't add a helper method or change the if-structure, because that would move the side-effecting workflow creation and make review harder. All five references must change together, or the code won't compile, and that is the main check. The related base-feature class gets the same kind of cleanup, renaming `obj` to `shapeObject` in its loops. No new test is needed. Existing stakeout-line tests for fixed-interval and non-fixed-interval starts should pass unchanged.